The drag handler for the 2D player token still reaches the sound manager through the plain `MonoBehaviourSingleton<SoundManager>` accessor. Everything else here, including the message manager, the game holder and the achievements manager, goes through `zfMonoBehaviourSingleton`. Other scripts are moving their sound calls over to that same accessor as well. The token's pick-up and release sounds should keep working as before, but the file should use one consistent singleton access path. That way the old accessor no longer has to be relied on.

The token handler plays "TilePutDown" in `StartDragging` and "ReleaseTile" in two branches of the drop logic. The first is when `DragState` is `TriggerDist`. The second is when the token lands within 0.1 of `ToTransform` on x, just after `RequestAdvanceAndEarn` is sent. All three sound calls go through `MonoBehaviourSingleton<SoundManager>.Instance`, while the neighbouring lines already use `zfMonoBehaviourSingleton<...>` for `MessageManager`, `GameHolder` and `PXWAchievementsManager`. So the file mixes two singleton wrappers. The same mix appears in the piece handler, the intro manager and the top panel manager, which are being moved over too. I'm probably aiming to retire the old wrapper, so every caller has to switch, or the project will break once it goes.

The fix is to change only the accessor at those three call sites. Clip names, the order of sound versus position reset, and the `CanvasGroup.blocksRaycasts` handling stay exactly as they are. I'm not touching the drag logic itself. I'm also not adding a local shortcut or static property for the sound manager, because the rest of the file calls the `zf` wrapper inline and I'd rather match that. I still need to check that `zfMonoBehaviourSingleton<SoundManager>` resolves to the same live instance the old accessor returned. If it creates a second manager, sounds might double or go silent. A quick test would drag the token, release it short, then release it on target. It should confirm that "TilePutDown" plays once at drag start and "ReleaseTile" plays once in each release branch.